The application loader used across the eCTD plugin is being unified into one GetApplication call that returns the eCTD application, replacing the extra flags and the separate WCF-sproc loader. Callers need to take the eCTD application as returned, so they keep building and behave as before.

In this method, which resolves the parent eCTD node for a folder, the result of GetApplicationFunc.Value.GetApplication(model.ApplicationID) is stored as IApplication. The submission is then picked out of appLogic.Submissions by matching model.SubmissionID. The loader is probably going to return IEctdApplication. Other callers are already being moved off the fullView and cascade arguments and off GetEctdApplicationThroughWcfSproc. I plan to declare the local as IEctdApplication so it matches what the loader hands back. I would rather not keep the base interface and cast down later, because some of the other callers now use the eCTD type directly.

Whether IEctdApplication exposes IApplication's members, and what element type its Submissions has, still needs a look. The existing Cast<ISubmission>() and the ID filter stay unchanged, so submission lookup should act the same way. The GetApplicationFunc wiring and any mocks in tests probably need to return IEctdApplication as well. A test should check that an application id and submission id resolve the same submission and parent node as they do now.